The mini-game scripts (the flipper, the windmill, the gutter game, the glider and others) still import Boo.Lang.Runtime and UnityScript.Lang. They also route plain operations through their helpers: string building in the HUD goes through RuntimeServices, and the glider reaches CharacterMotor through late-bound property calls. This keeps the project tied to those runtime libraries and makes the scripts hard to read and maintain. I want these classes to be ordinary C# with no dependency on either namespace. In-game behaviour must stay exactly the same: trigger conditions, the five-throw countdown, the "x" end state and the translucent HUD label.

Today the flipper script opens on OnTriggerEnter when gamePlays is false, contentHUD is not "x", finishedGames is below openDoors and the entering object is named "First Person Controller". It closes on OnTriggerExit when gamePlays is true, contentHUD is not "x" and the leaving object is named "First Person Controller", without the finishedGames check. OnGUI builds the remaining-throw text with RuntimeServices.op_Addition(string.Empty, …), turns "0" or anything containing "-" into "x", and draws it at half alpha before setting alpha back to 1. Update sets gameOver once the throw count reaches startPoints + 5. The logic is sound. The problem is form: calls into Boo.Lang.Runtime, a using for UnityScript.Lang, casts of other.gameObject to UnityEngine.Object just to read name, locals like `bool condition = true` compared with ==, an empty explicit constructor, pragma warning blocks, and a pile of single-use temporaries around the label.

I want each construct replaced by its direct C# equivalent rather than by a new abstraction. That means string.Empty + int for the HUD text and a plain truthiness test for gamePlays. It means reading other.gameObject.name without the cast, since name is inherited from UnityEngine.Object anyway, and building the Rect inline. I considered pulling the shared countdown-and-label code from the flipper, windmill and gutter scripts into a common base. That would change class hierarchies that scenes and serialized components depend on, so I keep each script self-contained and only clean it up.

The equivalences need care because the HUD check is string-based. For an int, string.Empty + n gives n.ToString(), so 5 down to 1 reads as before, zero gives "0", and a negative value gives a leading minus that Contains("-") still catches. I expect op_Addition produced the same text, but I still need to confirm it before relying on it. The label position also stays the same. Before, Screen.width / 2 - 420 was computed in integer arithmetic and then stored in a float. Passing the same int expression to the Rect constructor converts it the same way, and 800 by 180 converts exactly. For alpha, I reuse one Color variable. It reads GUI.color again before setting alpha to 1f, which matches what the second temporary did. Removing the empty constructor leaves the compiler's default one, and removing the pragma blocks may only surface warnings, such as one for the unused anim field.

Some things I deliberately leave alone. this.audio.PlayOneShot and this.animation.Play stay as they are, so this cleanup does not mix in a separate API change. The startPoints capture, the Store_src counters and the CloseFlipperForever path are not touched either.

The imports can only be dropped project-wide once every script stops using them, so the sibling scripts get the same treatment. srcGamesWindrad and srcGamesRinnen mirror the flipper almost line for line. srcGlider is the harder one. Its FPCparent and Glider statics are typed as object, so they have to become GameObject. The late-bound canControl access through RuntimeServices.Invoke and SetProperty needs a typed GetComponent call. The cached characterMotorCanControl field, which only fed that path, goes away. Other scripts may still read those statics as object, so I need to check their callers.

A test should pin down the observable contract. The HUD shows 5, 4, 3, 2, 1 as throws accumulate, then "x" at zero or below. The label is drawn at alpha 0.5 and GUI.color ends at alpha 1. Enter and exit react only to an object named "First Person Controller". Update flips gameOver exactly once after five throws, even if OnGUI has already shown "x". For the glider, entering should turn CharacterMotor.canControl off as before.